Under Mono, print preview shows landscape pages wrongly. Each page comes out on a portrait-sized sheet, so the landscape content is cropped or distorted. Landscape documents should preview at their real landscape shape, matching the printed result, so users can trust the preview before they print.

The constructor creates the C1PdfDocument if needed, then a fresh PrintDocument and the Logo, and does nothing per page. Printing itself works. Mono's preview controller, though, allocates each page bitmap from the paper's portrait dimensions whatever the Landscape flag says. A landscape page is then drawn onto a tall bitmap, and the preview comes out wrong. Rather than rework the page-drawing code to rotate or rescale, I can hook QueryPageSettings on PrintDoc. When the controller is a preview and the page is landscape, I swap the paper's width and height into a new PaperSize under the same name and clear Landscape. Mono then gets a bitmap of the right shape, and the drawing sees the same bounds it would for landscape.

The check on PrintController.IsPreview matters. Real printing must keep Landscape set so the printer driver rotates properly. Portrait pages pass through untouched. I should check whether anything else reads PaperSize or Landscape during preview and expects the original values. A test should preview a landscape document and confirm the page image is wider than tall, then confirm that actual printing still reports Landscape true with the original paper size.